The rank screen code is cluttered with throwaway locals that are written once and read on the very next line, such as tNow2, iccc and dateString2. The names tell a reader nothing, and iccc is declared in three separate methods. I'd like these one-use temporaries folded into the expressions that use them, so the refresh check, the rank-label updates and the time formatting read directly. Behaviour must stay exactly the same: the same values, the same label text and the same order of calls.

Right now the hourly refresh check stores System.DateTime.Now in tNow2 only to read its Hour into mLastRefreshRankHour. In three places, the fallback branch when no listed company scores below the player, the method that calls CancelInvoke, and RandomText, an int called iccc holds a rank that is turned into a string and put straight into mlbRank.text. GetNowTime builds dateString2 and returns it on the next line. None of these locals is used again, and their names make a reader trace them for no gain. So I am inlining each one into the expression that uses it.

This is safe as long as evaluation order and the number of calls stay the same. Each temporary is assigned once, read once, and nothing runs between the two, so inlining keeps the same single call to CreateRandomRank, Random.Range(3000,9999) and DateTime.Now.Hour. I am not reusing the tNow already in scope in place of a fresh DateTime.Now. That would change which moment gets recorded, and it is not a pure cleanup. I am also leaving GetNowTime's repeated DateTime.Now reads as they are. Caching one timestamp would fix a possible skew across an hour boundary, but it is a behaviour change, so it belongs in its own decision. The comments next to these spots still describe the code correctly.

Nothing outside this file should need to change. A check should confirm that the rank label still shows CreateRandomRank's value in the fallback branch and after CancelInvoke. RandomText should still produce values from 3000 to 9998. GetNowTime should still return the unpadded "year month/day hour:00" string.